Several forms each carry their own copy of the routine that runs a parameterised query, and the copies behave differently: one needs an already-open connection, one misses queries written as "Select". All forms should use one consistent routine that treats any SELECT the same way.

Today Cad_empresas and Cad_Funcionarios each keep a private Consulta, and PesquisaCrachaMestre builds its own connection, command and adapter inline. The Cad_empresas copy opens its own connection from funcoes.RetornaStrConexao, but it checks sql.StartsWith("select") case-sensitively, so a query beginning "Select" would go to ExecuteNonQuery instead of being filled. The Cad_Funcionarios copy runs on the form's open oDB connection and returns Nothing for non-selects. I am putting one public shared Consulta in BD. It opens and disposes its own connection, binds each value as a "?" parameter, compares the "select" prefix with OrdinalIgnoreCase, and always returns a DataTable, which is empty for non-selects.

Next I remove both private copies and point PesquisaCrachaMestre at the shared function. How the forms resolve the unqualified name probably needs an import or a BD. prefix, so I still need to check that. In Cad_Funcionarios I need to look at callers that test for Nothing, or that depend on running on oDB, for example inside a transaction. A test should check that "Select …" fills rows and that an update with parameters runs and returns an empty table.